Each cloud provider's validation manager checks credential results against its own set of names in CloudReplicatorValidationAndErrorCodes. ActiveScale uses upper-case names such as NO_INTERNET_CONNECTION and INVALID_REGION_BUT_RECOMMEND. AWS uses a different upper-case set. Wasabi uses Wasabi-prefixed names, and the S3-compatible download path uses yet another set. The same failure has several spellings, and it is hard to tell which code a provider actually reports. I want one shared, consistently named set of result codes that every provider validates against. The user-facing error messages each manager throws should not change.

In the ActiveScale manager, the validation result goes through an if/else chain where the first matching code throws, and anything unmatched counts as valid. It maps NO_INTERNET_CONNECTION to NoInternetConnectionException. INVALID_CREDENTIALS gives "Validation failed", and InvalidAccessKeyID gives "Invalid access or security key". INVALID_REGION gives "Region … does not exist", and BUCKET_DOES_NOT_EXIST gives the bucket message. INVALID_REGION_BUT_RECOMMEND gives the recommended-region message. BUCKET_ALREADY_CONTAINS_RULES throws only when allowBucketRules is false. The AWS and Wasabi managers have the same shape and the same messages, but each matches on its own code names. That is the root of the mess: one conceptual result has a name per provider.

I'm renaming the codes in place to one shared vocabulary: NoInternetConnection, ValidationFailed, InvalidCredentials, S3InvalidRegion, S3RegionDoesNotExist, BucketDoesNotExist, BucketContainsRules and Ok. Every manager then compares against the same members. I'm choosing this over keeping provider-specific codes behind a translation table. A table would keep the duplicated vocabulary alive and add a mapping layer to maintain, while a direct rename leaves the validator classes as the only producers to fix. Those producers, the enum itself, and the S3-compatible retry check are other places that must move in step. Unrenamed references will fail to compile, which helps find them.

The part I need to be careful with is collapsing several old codes into one. In this file, both credential branches now test InvalidCredentials. Since the chain stops at the first match, the "Invalid access or security key" branch can never fire, and every credential failure reports "Validation failed". AWS maps its validation-error code to ValidationFailed instead, so ActiveScale probably wants ValidationFailed in the second branch. The same problem hits the region branches. Both test S3InvalidRegion, so the recommended-region branch is unreachable and every region failure says the region does not exist. Wasabi uses S3RegionDoesNotExist for the plain case. I'll check which code the ActiveScale validator actually emits for each situation before settling these branches.

Tests should pin the message each code produces through every manager. In particular, "Validation failed" and "Invalid access or security key" must both stay reachable. The recommended-region message should appear only when RecommendedRegion is non-empty. BucketContainsRules should throw only when allowBucketRules is false. An unmatched code should pass validation without throwing.